The Python-like syntax highlighter in the program editor control renders some code wrongly. Identifiers that start with an uppercase letter or an underscore are not treated as names. The operator rule grabs far more characters than the real operators. Searching for a word that contains regex special characters can misbehave. Search hits that start before a token and run past its end are not highlighted on that token. All source text should render, and search highlighting should work for any literal text at any position.

The local name pattern `\d*[\p{Ll}]\w*` only accepts a lowercase letter as the first letter, so `MyVar` or `_tmp` never match as names. I widen the class to `[\p{L}_]` so any letter or an underscore can start a name. The operator pattern has a worse problem. In `[+-|?""|]` the `-` sits between `+` and `|`, so it forms a range covering every character from `+` to `|`. That range includes digits, uppercase letters and most punctuation, so it swallows text the other rules should color. Escaping it as `[+\-|?""|]` makes it mean plus, minus, pipe, question mark and quote. The `_unar` pattern in the sibling program-string control has the same range bug and gets the same fix.

Once the operator class stops matching almost everything, some characters may not match any rule. `Text` is cleared and probably rebuilt from the matches, so those characters would vanish from the display. I add a final `\S` alternative so every non-space character still becomes a run. That is better than guessing a list of leftover symbols.

For search highlighting, `HighlightWordFind` is escaped by prefixing each `SERVICE_CHAR` match with a backslash. That probably misses some metacharacters, so I use `Regex.Escape`, which covers the full set. The overlap filter in `CheckHighlightWord` keeps hits that start inside the token, plus hits that start earlier and end inside it. It drops a hit that starts before the token and ends after it, so a middle token of a multi-token phrase stays unmarked. The condition should be "ends after the token start and starts before it".

Tests should cover: an uppercase name and an `_name`, a digit or capital letter next to `+`, a stray character like `~` still appearing, a search for `a.b(` or `[x]`, and a three-token phrase search where the middle token is highlighted.